ImgOptim never checks for updates, so users stay on old builds unless they go looking for a new release themselves. It should check for a newer version automatically each time the main window opens, without freezing or slowing down the interface while it does so.

Right now MainForm's constructor sets up the MaterialSkin manager, theme and colour scheme, and that is all that happens at startup. Nothing triggers an update check. The check should be automatic, and it involves network I/O, so I don't want it in the constructor or running on the UI thread, where a slow or missing connection would stall the first paint. I'll handle the form's Load event by adding a MainForm_Load handler. It starts AutoUpdate.Check on a new Thread. I set IsBackground to true so that closing the window mid-check doesn't keep the process alive.

The designer file also needs to wire this.Load to MainForm_Load. If AutoUpdate.Check shows UI or touches controls, it has to marshal back to the UI thread itself, and that still needs a look. It also probably should swallow network failures quietly, because an unhandled exception on a background thread takes the process down. A test should confirm that the window appears immediately with no network and that the app exits cleanly during a pending check.